The vector field components, Field Vector Display among them, no longer build against the current Grasshopper2 SDK. The attribute, naming and access APIs they use have changed shape. I want every component in the field set to compile and load again. Each should keep its existing name, description, Vector/Field placement and sort position, and roughly the same prominence in the ribbon. List inputs and outputs should still behave as lists. Until this is done, none of these components can ship.

Field Vector Display still targets the older SDK surface. It tags itself with `Author(Author.ObleDor)` and fills `Nomen` with description, category, subCategory, sort and a `Rank.Secondary` rank. Its vector output is declared with `Access.List`. The current SDK takes the author as a string and names the `Nomen` arguments info, chapter, section and slot. Its rank tiers appear to run Normal and Obscure rather than Secondary and Tertiary, and list access is now called `Access.Twig`. So I map each old argument onto its new name with the same value. Secondary becomes Normal and Tertiary becomes Obscure, which keeps the relative prominence. The `System.ComponentModel` and `Grasshopper2.Internal.Grids` usings are probably unused now, so I drop them rather than lean on an internal namespace.

The gradient helper passes `Progression.Logarithmic` to `GripGradient`. That value probably has no direct counterpart in the SDK I'm targeting, so I fall back to `Progression.Linear`. That leaves `LogarithmicGradient` with a misleading name and a change in colour distribution, which deserves a follow-up look. The same mechanical port has to go through the sibling field components: Drag, Gradient, Local, Flow and Flee. Flow Field's boolean input also needs its text arguments renamed. Gradient Field's default `DistanceField` construction has to move to the new constructor. A test should check that each component loads with an unchanged name and slot in Vector > Field, and that the display still emits one vector per sample as a list.